The Lexmark C935 reader gets the wrong "total pages printed" figure from the Portuguese statistics page when there is no space before the number after "Lados selecionados". It should read the count whether or not that space is there, so the page totals are correct.

Right now the "Lados selecionados</p></td><td><p>" marker is searched with a trailing space, but the offset is advanced by the length of the marker without that space. When the space is present, this works: nPos lands on the space, and Replace(" ", "") strips it. When the page has no space, IndexOf returns -1, so nPos becomes a small offset near the start of html_Informacoes_de_contagem_Pagina. The next "</p></td>" after that point then bounds an unrelated chunk of HTML, and total_paginas_impressas is garbage.

The simplest fix is to search for the marker without the trailing space, so the search and the offset match. Pages that have the space still work, because the Replace removes it from the extracted value. I don't need a second search with and without the space. A missing marker is still unguarded and is not something I'm changing here. The new test loads a C935 and asserts the NumberA4 counter equals (830, 520, 310). That check also depends on the A4 rows adding their own card stock lines, not the A3 ones, so I still need to look at that A4 parsing as well.